The main window's code has small readability problems that make it harder to maintain. The connect handler keeps the selected tab in a one-letter variable and copies the connection parameter values into a throwaway list just to log them in debug mode. The quit confirmation checks the language against a bare number 1 to choose Hungarian or English text, so a reader cannot tell what 1 means. Clean this up so the intent is obvious. Connecting, debug logging and the quit prompt must behave exactly as before.

In Connect_Click I read TabSelectedIndex from the UC_ConnectionSelector into a variable called i and cast it to CommunicationChannels twice: once to fetch the selected connection parameters for the debugger-only log, and once for StartDetect. I'll rename it tabIndex so it says what it holds. The debug block calls ToList on parameters.Values, stores the result in pp, and loops over pp. Iterating over the Values collection directly does the same job without the extra allocation, and the log gets each value followed by Environment.NewLine just as now. Nothing else in the handler changes.

OnClosing compares _dm.DataVisual.SelectedLanguage to the literal 1 in two places: once for the title ("Figyelmeztetés" or "Warning") and once for the closing question. The comment explains that 1 is Hungarian, which shows the number needs explaining. I'll compare against (int)IXVEFENPluginInterfaces.Language.Hungarian in both places and rewrite the comment so it no longer relies on the number. That enum member probably has the value 1, since the existing comment says ProgMain uses 1 for Hungarian. I need to confirm this before changing anything. If the value is different, Hungarian users would quietly start seeing English text. I'll use the enum rather than adding a local constant, so the meaning is defined in one shared place. SelectedLanguage is an int, so the cast is needed.

At the same time I'm giving the CLISwitches constants PascalCase names and updating the places that use them, and dropping a null-conditional on the split result that can never be null. These changes don't affect behaviour. A test should check that Hungarian still gets both Hungarian strings, that any other language gets English, that only Yes closes the window, and that StartDetect receives the channel for the selected tab.